RDODeletedFoldersClass declares that it implements RDODeletedFolders, but there is no RDODeletedFolders interface carrying the GUID and CoClass pairing. Without it, the interop layer cannot resolve the type, and callers cannot work with the usual coclass interface. Folder collection events (FolderChange, FolderAdd, FolderRemove, CollectionModified) also need to be subscribable on deleted-folder collections the same way as on ordinary folder collections.

Right now RDODeletedFoldersClass is a ComImport class with ClassInterfaceType.None and a ComSourceInterfaces attribute naming Redemption.IRDOFoldersEvents. It exposes extern methods such as Restore, but nothing ties the event source to .NET events. The coclass interface it relies on doesn't exist in this file. The same gap shows up across the Redemption wrappers: RDOFolders, RDOItems, RDOCredentials, MAPIFolder and the client-rule collections each need their own CoClass-annotated interface. For the folder events, an IRDOFoldersEvents_Event interface and explicit implementations on IRDOFoldersEvents_EventProvider are being added elsewhere.

I'll declare RDODeletedFolders as a ComImport interface with GUID 4E78349E-594E-4523-A91B-9995E8C89C23 and CoClass(typeof(RDODeletedFoldersClass)). It inherits IRDODeletedFolders and IRDOFoldersEvents_Event, which mirrors how RDOFolders is set up. Because the class claims that interface, it must also declare the four events as virtual extern so the runtime wires them through the event provider. The handler delegate types must be the existing IRDOFoldersEvents_*EventHandler ones. A test should cast a deleted-folders object to RDODeletedFolders, check that its GUID and CoClass resolve, and confirm that adding and removing a FolderChange handler works.